When the main window closes, the unpaired-mistakes list is not reliably saved. The closing handler hands control back before that save ends, so the window can close, and the app can exit, with the save unfinished. The web socket streams are also closed without being waited for. Everything should be written to disk and the sockets should be shut before the window goes away, so no data is lost on exit.

In the closing handler, the test data list is saved synchronously inside a try. The unpaired mistake list is saved later with an await on SaveUnpairedMistakeListEncryptAsync, after the sockets are closed and just before AES.Clear and AES.Dispose. A WPF closing handler cannot be held open by an await. The handler returns at that point and closing goes on, so the save can be cut short. WsSeveralFut and WsUserDataBF are closed with CloseAsync, which does not wait for the close to finish either. The fix is to do this work synchronously. Each CloseAsync becomes Close, including the one in the earlier branch that sets AUser to false. The unpaired save moves into the try next to SaveTestDataListEncrypt.

I can't just call .Wait() on the async save from the UI thread. Its continuation would probably try to get back onto the dispatcher I am blocking, and the two would deadlock. Wrapping it in Task.Run(...).Wait() starts it with no captured context, so waiting is fine. The save now runs before AES is cleared, as it did before. Two side effects are worth noting. A failure in the test-data save now skips the unpaired save. And Wait wraps failures in AggregateException, so the existing catch will probably get a vaguer message. Once the await is gone, the handler may no longer need async, which I still need to check. The check that matters is that the unpaired file is fully written after the window closes.